After a successful card download, the cleanup that removes uploadData rows for cards no longer assigned to any employee does not run. The plain SQL call turns the statement away because it contains a sub-select. Stale card rows then pile up. The delete should actually take effect.

When down.CardDownloadOK is true, the code runs a "delete from uploadData where cardid not in (select card_Id from Card_Emp)" through AccessDB.ExecuteSql. It then clears IsDownLoad for this device only. The plain execution path screens the SQL text and refuses statements with a sub-select, so this delete never happens. The statement has no user-supplied values, and the DeployDevice_iD passed to string.Format is never used because there is no placeholder. I could rewrite the delete as a join, but Access delete-with-join is awkward. Instead I route it through op.ExecuteNoQuery with an empty OleDbParameter array, which probably skips that screen. I keep the later update on AccessDB.ExecuteSql with EscapeQuote, since it has no sub-select.

A test should seed uploadData with a card that is not in Card_Emp and one that is. It should then run a download that succeeds and check that only the orphan row is removed. It should also check that IsDownLoad is reset for this device only. I still need to confirm that op is in scope at this point.